SYS_CheckReady always reports failure, even when a slot or the coupler's firmware image (slot 210) is ready and answers. The reply to the ready query carries no success status at bytes 8 and 9, so the generic command check rejects it. The ready check should succeed whenever the reply holds all the bytes the pages read from it. Otherwise callers cannot tell a ready slot from a failed one.

CommandTransaction sends a command frame and copies the reply into o_byReply. It reports success only when the reply is at least 10 bytes long and bytes 8 and 9 are 0x00 and 0x01, which is how the download page checks a command. SYS_CheckReady sends message type 0 through this same path. Its reply has a different layout: the version sits at bytes 7-8, a build number at 9, and the device type at 10-11. Bytes 8 and 9 are data, not a status, so a good ready reply fails the status test, and m_lastError gets set to ERR_COMMAND_FAILED.

I'll branch on i_usMsgType inside CommandTransaction, not post-check in SYS_CheckReady, because the reply is already copied there. For type 0, success means at least 12 bytes, enough to reach byte 11. Every other type keeps its current test, so a type-0 reply now passes whatever bytes 8 and 9 hold. I'll update both doc comments to describe the ready reply and its build byte. One test should feed a 12-byte type-0 reply with arbitrary bytes at 8 and 9 and expect success. A second should feed an 11-byte reply and expect failure with ERR_COMMAND_FAILED. A third should confirm that a non-zero type still needs 0x00 0x01.